The chart-styling block in the Folgekostenrechner module is hard to read. Two local variables with single-letter names carry the line width of the capacity and demand lines and the alpha of the translucent free and shortage areas. Readers have to look up the comment to learn what `a` and `b` mean at each of the many places they are used. The colour construction also carries redundant casts that add noise. Please make this block self-explanatory without changing how the chart looks, so future adjustments to width or transparency are easy and safe.

Right now the block after the series setup declares `int a, b;` and sets a to 3 and b to 200. A comment explains that a is the border width of the capacity and demand lines and b is the alpha for the free and shortage areas. Those two values are then used across three groups of five series: charseries 0–4, 5–9 and 10–14. In each group the first two series get `BorderWidth = a`, the second is dashed, and the third is transparent. The fourth and fifth are built with `Color.FromArgb(b, (int)colors_galbevik[n].R, ...)` from palette entries 9 and 11.

The problem is purely readability. At a use site like `BorderWidth = a`, nothing tells you what `a` is. The comment has to act as a decoder ring, and it is easy to swap the two when editing. I'll rename them to `linienbreite` and `alpha`, which matches the German naming used elsewhere in the module (`colors_galbevik`, the namespace). The comment can then describe the purpose in prose rather than map letters to meanings. I also want to drop the `(int)` casts on the R, G and B components. `Color.R/G/B` are bytes and convert implicitly to int for `FromArgb(int, int, int, int)`, so the casts change nothing and only clutter six nearly identical lines.

I considered going further, for example turning the three repeated groups into a loop over offsets 0, 5 and 10, or promoting the values to class-level constants. A loop would be the bigger readability gain, but it changes the structure and risks subtly altering which series get which style. I'm keeping this to naming and cast cleanup so that behaviour stays identical and the change is trivially reviewable. I'm also keeping the declaration-then-assignment form rather than folding the initialisers into the declaration, to stay close to the existing style. A constant would also be reasonable, but local variables keep the scope where it's used.

I should check that the name `alpha` doesn't shadow anything else in this method's scope. If another local or field called `alpha` exists in the enclosing method, this would either fail to compile or quietly change meaning. I still need to look at the rest of the method for that. The values themselves, 3 and 200, stay the same, as do the palette indices 2, 13, 9 and 11, the dash style and the transparent series. Nothing outside this block references `a` or `b`, since they're locals declared here.

There is no real logic to test, but a quick check would confirm that series 0, 1, 5, 6, 10 and 11 still have a border width of 3. Series 3, 4, 8, 9, 13 and 14 should still have an alpha of 200, with RGB equal to palette entries 9 and 11 respectively. A visual comparison of the rendered chart before and after would be the simplest confirmation.